Early termination of an FX option deal has no end-to-end test. A user opens the "提前终止" ticket from the deal log. The ticket should show the deal's remaining notional and a non-zero cost of buying it back today. The user sends it, the dealer prices it on the stop maker panel, and the user accepts. The stored deal should carry the full remaining quantity and be listed under the original deal. The dealer side must be able to find each band's quotes for this. The flow needs to be covered so that regressions in it are caught.

The shared `Deal<M>` helper drives a full request through the dealer. It clicks the taker's submit button and waits until the incoming list has one entry. It then has the dealer pick the request up and price it on maker panel `M`, has the user accept, reads the stored `FXDealLog` by the inquiry's Gid, and checks the deal log. Every step that touches the taker uses the hard-coded field name "btn1". That covers three things: sending, the Withdraw state after sending, and the Accept and Print states with the accepting click. This suits the tickets tested so far, where one button does all of that. The early-stop ticket `OptAdvanceStopUI` does not work that way. It sends through `btnSubmit`, and `btnClose` is the button whose action moves through Withdraw, Accept and Print. So the helper cannot drive it as it stands.

I could write a separate helper for the stop ticket. Most of `Deal<M>` would be copied, though: the dealer pick-up, the pricing click on "报价", the deal lookup and the deal-log check. Two optional string parameters are simpler. `submit` names the button clicked to send, and `btn1` names the button whose action state is watched and clicked to accept. Both default to "btn1", so the existing calls such as `Deal<MOptHedgeUI>(taker)` behave exactly as before. The Withdraw assertion right after sending has to read the action button, not the submit button, because that is where the stop ticket shows its state.

The new test opens the ticket through `Ticket<OptAdvanceStopUI>("提前终止")`. Before anything is sent, it checks what the ticket works out from the father deal. `teMoney` should read "1000000", and `teDamage` should parse to a value other than zero. Then it runs the trade against `MOptStopUI` with "btnSubmit" and "btnClose". Finally it asserts that the stored deal's LASTQTY is 1000000, which shows the whole remainder was stopped. I only require the break cost to be non-zero because its exact value depends on market data.

For the dealer to price this, the FXOption maker panel has to look up spot and depo quotes by band. That means `getBandKey` must return the band's Name, under which `setDataTable` files the quotes. It also means `getBandIndex` must search every column of each leg band, not just the first two, and return 0 when no leg band holds the column. I still need to confirm which maker panels that base change reaches, and that `MOptStopUI` relies on it.